The Scale partial-class files have been given descriptive names in place of numbered ones. Doc comments across the project still point at the old names "Scale.2", "Scale.3" and "Scale.6". Readers following those references cannot find the file meant, so the comments should name the current files.

This file declares the shared members of the partial Scale class and holds SubGroupExtensions. Its summaries still refer to the pieces by number. The top summary says the events are declared in Scale.cs or Scale.2.cs. The AsyncRead summary says Scale.3 names the request handle transactionID. Elsewhere, FormulaDetailModel's summary cites "016 Scale.2 MFormulaWrite" and TankNotify's summary cites "016 Scale.6 ManualFlowAddress". Those pieces are now Scale.StartupFormula, Scale.Weighing and Scale.Manual, so every numeric mention has to follow.

I'm only rewording comments, not changing code. In this file, Scale.2.cs becomes Scale.StartupFormula.cs and Scale.3 becomes Scale.Weighing. The two model summaries get the same treatment, keeping the "016" prefix and the member names as they are. I should still search the project for any other remaining "Scale.N" mentions so none is missed. Since only comments change, no test applies. A build confirms nothing else moved.